The contact folder tree code is cluttered with casts that do nothing: results of folder-node lookups are cast again to the type the variable already declares. This makes the code noisy and hides where a real type conversion is needed. The casts should go, with no change in behaviour.

In both places where visible folders under a category get a "Loading..." placeholder, the code looks up each node with ContactViewerUtil.GetFolderTreeNode. It then applies `as FolderTreeNode` before assigning to a FolderTreeNode variable. That cast is probably redundant because the lookup already yields a FolderTreeNode. If the method still returns a plain TreeNode, I need to tighten its return type. Without that, the plain assignment will not compile. The viewer control has the same kind of noise: it casts `_innerTreeView.SelectedNode` to TreeNode just to compare it with null.

I'm removing the casts rather than keeping them defensively. An `as` that turns a mismatch into null only moves the failure: `treeNode.Nodes.Add` would throw on null anyway. With a typed return, a type mismatch gets caught when the code compiles. If the lookup finds no node, the result is still null and the behaviour is the same as now. Any other callers of GetFolderTreeNode with similar casts should also be checked. A test should confirm that expanding a category still adds exactly one "Loading..." child under each visible folder node.